Loading courseware a second time on the same presenter is broken. After the presenter is cleared and the same lesson, or another one, is loaded again, the images are not downloaded again. Parsing stages whose ids are already known throws a duplicate-key error. The download work can also end up running more than once for one request. When a download fails, the error is dropped silently and the stage callback fires anyway. Reloading should behave like a first load every time, and a failed download should be logged and not passed on as if it had worked.

Right now, when imgShowItem.imgMetaList is null or empty, the presenter adds downloadCwWorker_DoWork and downloadCwWorker_RunWorkerCompleted to downloadCwWorker with +=, and does this on every load. If the same worker instance is reused, which it probably is, each load stacks one more subscription. The work then runs once per stacked handler, and the completion callback fires the same number of times. The clean-up path clears imgShowItem.imgMetaList but leaves coursewareImgMetaDic alone. The download method only fetches when imgMetaList == null. A list that was cleared is empty, not null, so a reload after clean-up skips the download entirely. On top of that, parseListFromCoursewareStruct uses Dictionary.Add, and its own doc comment says this throws on any repeated stage id, including the same stages parsed twice on one presenter.

I want reload to be idempotent. For the handlers, I unsubscribe both with -= right before subscribing. Removing a handler that was never attached does nothing, so the first load is unaffected. I could subscribe once in the constructor instead. But the subscription sits beside the WorkerSupportsCancellation setup inside the load branch, and keeping it local is the smaller change. The download guard should treat an empty list the same as null, so that a cleared item fetches again. The clean-up path should also clear coursewareImgMetaDic, so no stale stage-to-image mappings survive. Even with that, I still switch the dictionary writes from Add to the indexer. A stage id repeated inside one courseware, or a parse that happens without a clear first, then replaces the earlier entry instead of throwing. The doc comment needs rewording to say this. The flat resultMetas list still gets every leaf's images appended, so only the lookup keeps the last entry.

In the completion handler, a failed DoWork currently still calls SetCourseStageAction(this.structs), and the structs may be null or left over from before. I want to check e.Error first. If it is set, I log it through TalveLix.Log.LogManager.WriteError and skip the callback. Otherwise I call the callback as before. I should still look at whether the caller needs some signal on failure, since after this change it simply gets no callback.

Tests should cover several cases. Load, clear, then load again on one presenter: the download runs again and there is no exception. Loading twice must run DoWork and the completion handler exactly once per request. Stages that contain a duplicate id must parse without throwing, and the dictionary must end up holding the later list. When DoWork throws, the error must be logged and SetCourseStageAction must not be called.